The date-picker handlers in the report view guard against a missing picker with a condition that tests the same control twice, once on each side of `&&`. The check behaves correctly, but a reader will probably take it for a copy-paste slip. The guards should read plainly, with unchanged behaviour.

In OnDateSelected the early return is `PickerDateOne2 == null && PickerDateOne2 == null`. OnDateSelected2 has the same pattern with PickerDateTwo2. Both operands are identical, so each condition reduces to a single null test. Reading it, I wonder whether a second picker was meant to be checked. OnDateSelected2 only reads PickerDateTwo2 before setting DateEnd and executing LoadRapportJCommand. So the only control it dereferences is the one already tested, and adding a second operand has no basis in that handler. I can't see from here which picker OnDateSelected itself reads, so I'll check that before simplifying it.

I'll collapse each guard to one null check. I'm not widening them to cover both pickers, because that would change when a reload fires. Behaviour stays the same: when the picker is null the handler returns before touching anything. Otherwise it updates the date and reloads, as it does now. Nothing else needs to change in these handlers. A test would confirm that a null picker produces no reload and a set picker still triggers exactly one.